The tokenizer splits a string by several delimiters in turn and keeps the delimiters as tokens. A delimiter token found in one pass gets broken up again by a later, overlapping delimiter. Delimiter tokens should come through whole, so multi-character operators survive tokenizing.

Today each pass takes every piece in arrSplit, splits it on the current delim with StringSplitOptions.None, and collects the results in arrTmp. The code between the split and the final add that collects those results is probably where the delimiter itself is put back between tokens. arrSplit is then replaced by arrTmp for the next pass. Nothing marks a piece as an already-emitted delimiter. So if an earlier delimiter such as a two-character operator contains a later one, the next pass splits that token into fragments. The existing comment even describes this re-splitting as the intended behaviour.

The cleanest fix is to check each piece against the delimiter array delem. If a piece equals a delimiter exactly, I pass it through as a single-element array and do not split it. Array.IndexOf compares exactly and case-sensitively. Text that merely equals a delimiter is treated as that delimiter, but a later pass would have produced the same token anyway. Delimiter order still decides which match wins inside plain text. I'll update the comment to match. A test should tokenize input containing a longer delimiter that contains a later, shorter one, and expect the longer token intact.